The Aspose-based import/export code has picked up small readability problems that make it harder to read and maintain. Several public wrappers keep the delegated result in a local only to return it on the next line. Some names are misspelled or oddly cased, such as "resultes", a PascalCase "DataCheck" for a loaded sheet table, and "Arrobj"/"Obj" for the heterogeneous export input. One local in the template builder is never used. I want these cleaned up so the code reads clearly, with the documentation matching the parameter names and with no change to what any method does or returns.

The wrappers that take only a file name, such as the multilayer export, CreateTempletHeterogeneity and ExportHeterogeneity, all follow one pattern. They declare a null stream, call the private overload with it by ref, store the KeyText<bool> in a local named res and return that local. The local adds nothing, because nothing inspects it before it is returned. The sibling file has the same pattern in DataSetToExcel, DataTableToExcel and ArrayToExcel, with locals named retList and ttres. Returning the call expression directly is the obvious simplification. It keeps the ref stream argument, so the overload still sees a non-empty file name and saves to disk as the existing comment says.

In the multi-sheet import, the accumulating list is spelled "resultes". I'm renaming it to results. The KeyText<DataTable> returned by TryLoadExcelData is called DataCheck, which is both PascalCase for a local and misleading, because it holds the loaded table for the current sheet and is not a check. sheetTable describes what it is. The skip condition stays identical after the rename: a null Key, or a first column whose lowercased name equals "f1". The row loop stays identical too. I'll also drop the redundant parentheses around the final return expression.

In the heterogeneous export, the private overload's parameter is Arrobj and the loop variable is Obj. The public wrapper already calls its argument values, so I'll rename the private parameter to values, and the XML doc param tag has to be updated with it or the documentation will reference a parameter that no longer exists. The loop variable becomes list, since each element is an IList. Every use in the loop body needs the rename: the Count check, list[0].GetType(), the IsGenericType and GetGenericArguments fallback, and the inner foreach over rows. Missing any of these is a compile error, not a silent behaviour change, so the compiler catches it.

In CreateTempletHeterogeneity, a local Cells cells = worksheet.Cells is assigned and never read. The header is written through SetExcelColumns, or the equivalent call on the worksheet, in the steps that follow. Removing the local has no effect, because reading the Cells property there has no side effect the method relies on. I'll still confirm nothing later in the loop body refers to cells before deleting it.

I'm not tempted to go further, for example renaming the misspelled public method names like CreateTempletHeterogeneity or the temples parameter. Those are part of the public surface that callers use by name, and renaming them would break consumers. That is a separate decision from this internal tidy-up. The same goes for behaviour the comments document, such as unreported errors from skipped sheets, mixed item types being read as the first type, and empty non-generic lists getting no sheet. I'm leaving all of that as is.

Since the intent is no behavioural change, tests should pin existing outputs. Exporting via the file-name wrappers should still write the file and return the same KeyText. The multi-sheet import should still skip sheets whose first column is "f1" and include sheets with zero data rows as empty lists. Heterogeneous export should produce one sheet per typed list, including a header-only sheet for an empty generic list, and none for an empty non-generic list.